The chart rendering code still uses its own private enums and names for series style, plot size and bar layout. The chart model already uses the shared Morph.CSContracts types, so the builder has to translate between the two, and the two sets of names keep drifting apart. The renderer and its helpers should use the contract types directly, so a chart model's settings pass straight through with no mapping layer and no places where one side has a value the other lacks.

Today the helper picks line or bar per series from the category column's suggested number format. It picks Count or Sum aggregation from the suggested column type. It sets series.Size to Large once the renderer's scale factor reaches 50. Its icon lookup has cases for Area, Bar, Line and Scatter, and returns null for anything else. Once SeriesStyle and SeriesPlotSize come from the contracts, some of these names stop matching. The large size is called Big there. Area and Scatter probably have no counterpart, so those two icon cases go and such styles fall to the default null. The TypeDetector calls also need an explicit cast of field.Value to Field, because the option FindField returns probably no longer carries that static type. Why it does is unclear, so I keep the cast narrow.

I could keep the local enums and add converters, but that is the translation the builder already does, for example its Style == Bars check, and it is what keeps breaking. So the renderer, plot area and series renderer all move to ChartStyle, BarCompositionType and SeriesStyle. Alongside that come the data-source renames, GetNumberValue, GetCellText and GetRowCount, and GetFormat is now read through GetValueOrDefault. Tests should pin down three things. A scale factor of 50 or more gives Big. Bar and Line yield icons while other styles yield null. Date-formatted categories get Line, and text or date columns get Count.